Callback wrapper classes such as SmsConversationsRequestCallbackImpl expose virtual pin() and unpin(), but when a C# subclass overrides them, the C# base implementation always goes through the plain native entry point. A derived class that calls base.pin() or base.unpin() should reach the base native implementation, without recursion or mis-dispatch, in every director callback wrapper.

Right now pin() calls ObexPINVOKE.SmsConversationsRequestCallbackImpl_pin(swigCPtr) unconditionally, and unpin() returns ObexPINVOKE.SmsConversationsRequestCallbackImpl_unpin(swigCPtr). For a director class, that native call is a virtual dispatch. If a C# subclass overrides pin and calls the base method, the native side probably bounces back into the C# override. This is the usual SWIG director problem, and it explains why base-class calls need the explicit, non-virtual variant.

I'll follow the standard SWIG director pattern. The method checks SwigDerivedClassHasMethod("pin", swigMethodTypes0), and "unpin" with swigMethodTypes1. If a derived class has the method, it calls the ..._pinSwigExplicitSmsConversationsRequestCallbackImpl or ..._unpinSwigExplicitSmsConversationsRequestCallbackImpl entry point. Otherwise it calls the ordinary one. unpin keeps its bool return.

I still need to confirm three things. The swigMethodTypes arrays should be declared in index order, pin first and then unpin. The PINVOKE declarations and the native wrapper functions for the explicit variants must exist. The same treatment applies to every other callback class in the Obex, sms_model, Common, Bluetooth and HfLib modules.

A test should cover two cases. A subclass that overrides pin and unpin and calls base must complete and return the native unpin result. A subclass without overrides must still behave as before.